Two price-list delete stored procedures can leave data inconsistent. The price-list delete removes all child Prices rows before checking the PriceList timestamp. A stale timestamp therefore still wipes the prices while the PriceList row survives. DeletePriceListView only checks the error status of its final DELETE. A failure in an earlier statement, or a concurrency mismatch that deletes no Price row, still commits the partial work. Both procedures should leave the database untouched unless the parent row is actually deleted with a matching timestamp.

The first procedure deletes from [Prices] by PriceList_GUID unconditionally. It then deletes from [PriceList] only when TS_PriceList matches @TS_PriceList. On a concurrency conflict the children go and the parent stays. It has no transaction. The least invasive fix is to guard the child DELETE with an EXISTS check on the same PriceListGUID and TS_PriceList condition the parent delete uses. Then a stale timestamp deletes nothing at all. A race is still possible between the two statements, but this closes the common stale-timestamp case without restructuring the script.

DeletePriceListView does wrap its work in BEGIN TRAN. Its rollback decision reads @@error once, after the last DELETE on Price, so that check reflects only that statement. Errors from the Prices delete, the lnkPriceTreatmentCode delete, or the Treatment update are lost. Also, when TS_Price doesn't match, the final DELETE removes zero rows without raising an error, and the transaction commits with the links and Treatment.Price_GUID already cleared. I'll declare @err and @rc and add @@error into @err after each statement. After the final DELETE, I capture @@error and @@rowcount together in a single SELECT, because any separate statement would reset them. I then roll back when @err is nonzero or @rc is zero. Summing error codes is crude, but all I need is a nonzero test. The comment above the command line should say the new behaviour.

Tests should cover three cases. A stale TS_PriceList should leave both PriceList and its Prices intact. A stale TS_Price in DeletePriceListView should leave the Prices, lnkPriceTreatmentCode rows and the Treatment link unchanged. Matching timestamps should still delete everything.